Several things go wrong in the main widget window. Starting a second copy of the app does not bring back the one already running. After a drive rescan, most feature buttons stay hidden even on drives that support them. The rescan also skips the S.M.A.R.T./CoreAnalyzer and backup-time data that a first scan collects, skips the server upload and does not rebuild the drive tabs. Scrolling the tabs left highlights the wrong drive. Setting the drive clock can reach the wrong physical disk. Each of these should behave the way the initial scan and the visible tabs suggest.

The single-instance lookup walks the processes with the current name and looks for one with the same executable path and a different Id. When it finds one, it returns `current` rather than the matching process `p`. So whatever the caller does with the result, such as activating the existing window, it does to itself. The fix is to return `p`. The loop condition is already right.

In `SetMainButtonStatus`, every optional button is set to Collapsed at the start: Disk Utility, Dynamic Workload, RTC, CoreAnalyzer, CoreSnapshot, CoreSnapshotLite2 and Remote Monitor. The checks that follow, starting with the RAID bus-type test, only ever collapse buttons further. So nothing can come back after a rescan. Those checks are written to remove what the current drive lacks, so the starting state has to be Visible, and the comment needs to say that too. I'd rather change the baseline than rewrite each check to set Visible on success, because the checks are written as exclusions and there are many of them.

The rescan loop reads drive info and workload status for each device but stops there. I'm adding what the CSMI scan path probably does as well. For each device it calls `CoreAnalyzerReadSMARTLog`, then `CoreAnalyzerReadSMARTLog2` only when `CoreAnalyzerWorkload.LogVersion[devcnt]` equals 2, and `GetSSDBackupTime` only when `DriveInfoLog.isCoresnapshotSupport[devcnt]` is set. The version test has to come after the first log read, since that read is probably what fills in `LogVersion`. After the loop and after `SetMainButtonStatus`, the rescan should upload to the server when `SettingLog.isConnect` is set. Then it calls `TabSetting` with the drive count, so the upload covers every drive found before the tabs are rebuilt. The count passed is `devCnt`, which is probably the field kept in step with the loop's local `devcnt`; I still need to confirm that it holds the new total at that point.

The left tab button sets the labels to "Drive" + (tabShift + n) and then calls `swichTab(CurrDev + 1 + tabShift)`. `swichTab` takes the visible tab position, so the shift has to be subtracted: a drive at index `CurrDev` sits at position `CurrDev + 1 - tabShift` in the shifted window. I should check how `swichTab` handles a position outside 1 to 4, for the case where the selected drive has scrolled out of view. The right-button handler probably already does the subtraction and is worth comparing against.

The RTC set-time call passes `iDev`, a list index, while the other low-level calls address drives through `DriveInfoLog.Phyno`. It should pass `Phyno[iDev]`. Alongside this work, the features dialog stops marking TRIM as supported on every drive that has a feature string, and the lifetime mode toggle now refreshes the display. Tests should pin down the following: a second launch gets the other process's Id back. After a rescan on a supported non-RAID drive, the optional buttons are visible. A version-2 drive reads both logs. With tabShift greater than zero, the left click highlights the selected drive's tab. On a system where the index differs from the physical number, the clock is set on the selected drive.